The POS payment flow has three problems. After a scan, a fresh wait dialog opens even if an earlier one is still up, so dialogs pile up on screen. When the payment loop finishes without confirming the transaction, the method still reports success, so the cashier may treat an unpaid sale as paid. The GET request helper also leaves HTTP responses open. The payment flow should show a single wait dialog, report the failure clearly, and release each network response.

Right now, after a barcode is scanned and logged, the code assigns a new WaitDialogForm to `waitForm` and shows it. Nothing closes the form the field already refers to, so a repeat scan or retry leaves an orphaned dialog on screen. I close the existing one first when `waitForm` is non-null and keep the current creation code. The bigger issue is the end of the payment method. When control falls out of the polling loop without an earlier return, it returns `true`. The code's own fallthrough makes that look like success. That path should instead call BusinessCommon.ShowMessage with "交易失败" and return `false`. Callers that branch on the result probably need a look to confirm they handle `false`.

In the GET helper, the HttpWebResponse from CreateGetHttpResponse is never disposed, and the StreamReader is closed only on the success path. An exception during reading leaks the connection, which can use up the connection pool. I wrap both in `using` blocks so they are disposed on every path, including when the surrounding catch runs. Returning from inside the `using` is fine. The existing explicit Close is redundant but harmless.

A test should check three things: a payment run that never confirms returns false and shows the failure message, two scans in a row leave only one dialog open, and the GET helper still returns the response body.